The test project keeps several near-identical private helpers for running a statement against the test database: one class calls its helper Exec, others Sql or Scalar, and another already has Fill. They differ in small ways, such as how they run the statement and what they return when nothing comes back. The foundation-editor test should use one shared helper that runs statements the same way the program does, not a local copy. That keeps database setup consistent across tests and means only one helper has to be kept correct.

This test prepares the database before it opens frmFoundationEdit_1. It sets tower_djlszl to Q235 and blanks the second-to-fifth soil layers. It then inserts a geological_zjc_line row through Row and clears layers 2 to 10 of each zjc column. Last, it writes default foundation settings into five foundation tables, each write wrapped in try/catch because not every table has every column. All of these writes go through Sql, the internal static adapter-based helper kept next to the Line, Tower and Geology constants and Row. Other test classes hold their own copies: Exec and Sql built on ExecuteNonQuery, a Scalar, and JetDatabaseTests.Fill, which runs through OleDbDataAdapter.Fill "the way the program does".

I want every test to go through a single Fill, and the adapter form is the one to keep because it matches how the program talks to the database. The ExecuteNonQuery copies do not. So in this method I switch the updates to Fill and leave the statements, the values and the try/catch as they are. Row also has to call Fill, including for its "where 1=0" schema query. The other classes have to drop their local copies. The Values helper goes away too, so any callers of it probably need a look.

The edge case is that these are updates and inserts with no result set. The old Sql guarded this by returning an empty DataTable when no table came back, while the JetDatabaseTests copy returned Tables["t"] with no check. Here the return value is ignored, so either behaviour works. Row, though, reads Columns from its select, so the shared Fill must still return the table for queries. The test itself should still pass unchanged, since only the helper that runs its setup is different.